The method that builds a Linux partition object from a sysfs entry keeps the object under construction in a local named `me`. The name says nothing about what it holds. The method is long and has nested branches for device-mapper and md naming, geometry and start blocks, so readers keep losing track of what `me` is. We want the local renamed so that it reads as the partition being built. Nothing observable should change: the same fields set, the same log messages, the same null returns. This is part of a wider tidy-up of vague local names across the codebase.

Right now the method creates a `LinuxPartition`, stores it in `me`, and fills it in step by step. It sets Name, SysPath, Disk, DevicePath and DeviceId from the sysfs name, with "!" replaced by "/". It sets the swap, LVM, RAID and crypt flags from the lookup tables and matches a mount by device id. Then it decides whether to keep the device. If it keeps it, it works out UniqueId through the /dev/mapper, /dev/md or plain-path branches, computes geometry, fills in the start block and returns the object. Otherwise it logs and returns null. `me` turns up dozens of times across all of this, in conditions, log arguments and assignments.

The problem is only readability. `me` reads like a self-reference. In a method that also handles `disk`, `mountPoint` and `geom`, a reader has to scroll back to the `new LinuxPartition()` line to learn what it is. Nothing is broken in behaviour. The name just makes a long method harder to follow than it needs to be.

I'm choosing `partition`. It matches the type, and it matches the wording in the method's own log messages ("partition '{1}'", "Found new partition"). Naming it after the field being worked on would not fit, because the object is the thing being assembled. `result` or `volume` would also be vaguer: `result` hides what the object is, and `volume` clashes with the disk/partition vocabulary used here. The sibling changes use the same approach, for example `o` becoming `response`, `tmpFile` becoming `nativeFile` and `tempFile` becoming `mountPointPath`. So naming the local after its role is consistent with them.

This is a pure rename inside one method. I need to change every use, including the long keep-or-drop condition, the dm name path built from SysPath, the md link comparison, the trace and error log arguments, `mountPoint.Partition = ...` and the final return. No other method should reference this local. Still, I'll make sure no other variable already named `partition` in the enclosing scope would shadow it or clash with it. The compiler would reject a clash anyway. The local `fileSystem` is read from the object's FileSystem before anything is assigned to it. The later check `!string.IsNullOrEmpty(...FileSystem)` reads the property again. I'll leave both reads as they are and only rename the receiver.

There are some edge cases to keep intact. The swap test excludes devices whose UUID appears in the crypttab values. When the sysfs-derived node is missing, DevicePath falls back to the mount table's path. Whole disks get a start block of 0 when PopulateStartBlock fails. None of these depend on the variable name, but a careless search-and-replace could touch string literals or other identifiers that contain "me", such as `dmNamePath`, `mdFile.Name` or `disk.Name`. So I'll rename the symbol with the IDE rather than with text substitution, and compare the result by eye.

Tests don't need any new assertions. Existing tests of the partition enumeration, if there are any, should pass unchanged. What matters is that the method still returns null for an unmounted device when includeNotMounted is false, no special role applies and no file system is found for it. It should still return a populated object with the same DevicePath, UniqueId and StartBlock for mounted, dm, md and whole-disk cases. A clean build together with the existing suite is probably enough to confirm the rename.